This class still imports namespaces it no longer uses (Tools.Data, Tools.StringS, Evlarix.Business.Objects), and these should go. Its trace call for a failed delete of an ordering time limit must keep resolving to the Tools trace facility. The file should compile cleanly, with the same logging behaviour.

The file imports Tools.Data, Tools.StringS and Evlarix.Business.Objects. As far as I can tell, nothing in the class needs them any more. Sibling classes (terminal, company and others) drop similar imports, so I clean this one up the same way. The delete path runs dCmd.ExecuteNonQuery(). When that returns 0, it calls TraceS.Trace.TraceData with an Information event and an exception that wraps deleteStatement. Status is then set to StatusCode.Delete either way. That short TraceS prefix is fragile. "using Tools;" does not make the nested namespace reachable by its short name, so the name probably resolves through something else, and that could change once the imports are gone.

I write the call as Tools.TraceS.Trace.TraceData, the same form the sibling classes use. I avoid a bare Trace because it could clash with System.Diagnostics.Trace. The message text, the event type, the id 0 and the Status update stay as they are. A test should delete a time limit that is already missing and check three things: no exception is thrown, one Information trace entry carries the statement, and Status ends up as Delete.